The talent condition check in TalentManager is hard to follow. Its locals are called flag, num, num1, str1, str2, talent1 and skill1. The comments already explain the rules: requirement groups are ANDed, "||" alternatives inside a group are ORed, attribute totals use the current level, and maxed is judged on levelOriginal. But the names don't match that meaning, so anyone checking the logic has to trace every variable by hand. Rename the locals so each one says what it holds and the comments read naturally next to the code. Behaviour must not change at all: same results, same exceptions, same logging.

The method looks up the talent by id and logs if it is missing. It then walks talent.requireTalent. Each entry is split on "||" into alternatives, and each alternative is split on ':' into an id and an int-parsed level. The method counts how many alternatives fail, meaning the required talent is missing, its skill is null, or its levelOriginal is below the required level. If every alternative in an entry fails, the overall boolean goes false. After that it sums skill.level across TalentManager.talentList for talents sharing the same attribute. If attributeLevel exceeds that sum, the boolean also goes false. A false boolean returns Condition. Otherwise the talent is Maxed when its skill exists and levelOriginal is at least maxLevel. If not maxed, it returns Can when the hero's talentCount is at least 1, and Count otherwise.

The logic is fine. The problem is the naming. flag, num and num1 sit side by side, so it's easy to confuse the per-group failure counter with the attribute total. talent1 is reused as a name in two unrelated loops, once for a required talent and once for any talent in the list. skill1 exists only to avoid clashing with the inner skill. I want names that carry their role: requirementsMet, requirement, alternative, failedCount, requiredTalent, attributeTotal, other and ownSkill. I'll update the comment that mentions num1 so it refers to failedCount.

I'm deliberately not restructuring anything. The code invites cleanups, such as turning the odd ternary-to-int comparison in the maxed check into a plain boolean, replacing the counter with an Any over the alternatives, or returning early once a group fails. Each of those is tempting, but they would turn a pure rename into a behaviour review. Returning early would skip the attribute loop. An Any would change evaluation order in ways nobody intends right now. So the ternary stays and the loops stay. The existing oddity also stays: a null talent is only logged and is then dereferenced. Fixing that belongs in a separate change.

The edge cases to keep intact come from the unchanged logic. A malformed alternative without a colon or with a non-integer level still throws from Split indexing or int.Parse. An empty requireTalent array skips the group check entirely. The attribute total still includes the talent itself and uses level rather than levelOriginal. A talent with no skill is never Maxed. The inner `Skill skill` keeps its name, and renaming the outer variable to ownSkill must not collide with it. Since `skill` is scoped inside the loop, ownSkill is declared after it, which is fine. The foreach variable `other` must not shadow anything in the enclosing scope.

These are all locals, so nothing outside this method needs to change. A test should pin down the returned TalentCondition before and after the rename. The cases to cover are: a group where one alternative passes and another fails, giving not Condition; a group where all alternatives fail, giving Condition; an attribute total just below attributeLevel, giving Condition, and one equal to it, which passes; levelOriginal equal to maxLevel, giving Maxed; and talentCount of 0 versus 1, giving Count versus Can.